Now that request types live in a `Reqs` namespace nested under `LibMETIER.Matchs.Joue`, this match-decision class no longer compiles. Its methods that decide whether a made or missed shot, a foul, a steal or a block is needed or forbidden all take a `Reqs.ReqFaitTonBoulotJoueur` parameter, and that short name no longer resolves to the intended type. The class should build again, with the same method names and the same decision behaviour, so the new system elements can be added. The file also carries a `LibLOCA.Tirages` import that it no longer uses, and that should go too.

The class sits in namespace `LibMETIER.Matchs.Joue`. It exposes a set of public decision methods: `UnTirReussiEstIlNecessaire`, `UnTirRateEstIlNecessaire`, `UneFauteEstElleNecessaire`, `UneFauteEstElleInterdite`, `UneInterceptionEstElleNecessaire`, `UneInterceptionEstElleInterdite`, `UnContreEstIlNecessaire` and `UnContreEstIlInterdit`. Each takes a `Reqs.ReqFaitTonBoulotJoueur` and returns a bool that starts as false. Today that partly qualified name works because the compiler searches outward from `LibMETIER.Matchs.Joue` and finds `Reqs` under `LibMETIER.Matchs`.

The new system-element code imports `LibMETIER.Matchs.Joue.Reqs`, so a `Reqs` namespace now exists directly under `Joue`. Name lookup for `Reqs` stops at the closest enclosing namespace that has a member by that name, which is now `LibMETIER.Matchs.Joue.Reqs`. It does not fall back to `LibMETIER.Matchs.Reqs`. `ReqFaitTonBoulotJoueur` is used elsewhere through `LibMETIER.Matchs.Reqs`, so it probably does not exist under `Joue.Reqs`, and each of these signatures then fails to resolve. That is why the build breaks.

I could add `using LibMETIER.Matchs.Reqs;` and write the bare type name. That only stays clean as long as `Joue.Reqs` never gains a type with the same name, and it adds one more import to a file that already pulls in several. Another option is an alias, but that brings in a name readers have to look up. Writing the full name `LibMETIER.Matchs.Reqs.ReqFaitTonBoulotJoueur` in each signature is verbose, but nothing can shadow it, and it reads plainly. I'll use the full name. The `#region` labels and doc comments that mention the bare type name are only text, so they can stay as they are.

While editing the top of the file I'll drop `using LibLOCA.Tirages;`. Before I do, I need to confirm that no identifier in this file comes from that namespace. Only the import list is in front of me right now, so I'll do a search for its types or let the compiler tell me. If something does depend on it, the import has to stay.

Other spots in this file may still use the short `Reqs.` prefix, for example local variables, casts, or other methods outside these eight. They would break in the same way, and I need to search the whole file for them. Other files declared in `LibMETIER.Matchs.Joue` or its child namespaces could hit the same shadowing, and they need a look too. Callers don't change, because the parameter's real type stays the same. Only its spelling here changes.

The main check is that the solution compiles with the new `Joue.Reqs` namespace present. Beyond that, a regression test should call a few of these methods with the same `ReqFaitTonBoulotJoueur` as before and get the same booleans back. Good candidates are the foul cap per quarter in `UneFauteEstElleInterdite` and the cumulative steal and block caps. That confirms the change is only about names and leaves the game rules as they were.